Several comments in the MainWindow UI-building code name methods that the wiring no longer calls, such as LeSweepUpdateCaseCount and OnCheckFEMMSignedBias. Anyone tracing the Le sweep case count or the Le(I) button gets sent to the wrong place. The comments should describe the real wiring accurately.

The Le sweep setup code has two comments that point at LeSweepUpdateCaseCount as the routine that recomputes the Cases and Estimated labels. The first says the x-sweep boxes and method radios are not wired to it. The second says per-keystroke TextChanged on LeSweepSecPerSolveBx feeds partial text such as "4." into it. The actual handler on that box is sweepEvents.OnTimeBudgetTextChanged, so the named method is probably stale or at least no longer the entry point. I still need to check whether it exists under another name. The same problem appears in comments elsewhere: the Le(I) button comment and the sweep result panel comment.

I could rename the reference to whatever method now performs the recompute. But the recompute sits behind the sweepEvents handlers, and naming an internal helper again would likely go stale the same way. So I'll describe it by role, as "the case-count recompute". The substantive warnings stay intact: editing n points or switching method leaves the labels unchanged until a wired control changes, and an empty box or partial text reaches the recompute mid-typing. Only comment text changes, so behaviour does not. No test is needed beyond confirming that the project still builds.